After the licence check refuses the program, a later start with the database server unreachable unblocks it. The offline-start counter apparently wipes out the stored refusal. The refusal should survive such starts, and the program should stay blocked and close with its usual message.

When frmMain cannot reach the server through PolaczzBazaMySQL(0), it runs "UPDATE setup SET offline=offline+1" and then reads offline back from setup. The refusal is kept in that same column as -1, so that unconditional increment turns it into 0. What follows then looks like an ordinary offline start instead of a blocked one. I will only add "WHERE offline<>-1" to the update. That leaves the -1 alone and changes nothing for any other value. Resetting the refusal some other way, or moving it to another column, would touch more code than needed. I still need to check that the code reading offline right afterwards treats -1 as blocked and not just as a count.

The new test runs in this order. A first start is refused: it waits for picBaner2 to show, then clicks cmdZamknij. A second start runs inside BezSerweraBaz. The test then asserts three things: the only message is "Program został zablokowany, proszę skontaktować sie z Doradcą PelveRex.pl", Polaczenie.State is 0, and after reconnecting, offline in setup still reads -1.